When any of the Locksmith service operations hits an exception that has no specific catch, the catch-all handler logs the error, writes an event-log entry and then ends the whole host process with a critical exit code. A single bad call therefore takes down the service for every other client, and the caller gets a dropped connection with no explanation. What is wanted is for an unexpected failure in one operation to stay contained in that call. The caller should receive a proper WCF fault carrying the error message, and the service should keep running.

Each catch-all block in this class works the same way today. It writes ex.ToString() through ServiceLogger and writes an "Unhandled exception" entry to the event log under SERVICE_NAME. It then calls System.Environment.Exit with EXIT_CRITICAL_ERROR. A comment notes that this exit raises a CER alarm. The methods that return a value also carry a dead `return null;` purely to satisfy the compiler. The shared handling is the real problem. One faulty request kills the host, and the client learns nothing about why.

I will keep the logging and the event-log write exactly as they are, and swap the exit for `throw new FaultException(new FaultReason(ex.Message))`. A throw ends the path, so the placeholder `return null;` lines and the comments explaining them can go. I am not using a bare `throw;` or a typed `FaultException<T>`. With includeExceptionDetailInFaults off, a plain rethrow probably gives the client only a generic fault. A typed fault would need new data contracts. A FaultReason built from the message keeps the contract surface unchanged and still tells the caller what went wrong. The other service classes in this namespace get the same change, so clients see one consistent behaviour. That includes the Fleet Policy, Print Guard and Security Manager handlers, and the one that used to `return deviceId`. One comment in another file still says "the process ends here", and it needs rewording.

Callers that relied on the process dying, or on a watchdog restart, still need a look. Sending ex.Message to clients also deserves a quick check. A test should force an exception inside each operation. It should then assert that the client receives a FaultException whose reason matches the message. It should also assert that the service keeps answering later calls. Finally, it should confirm the log and event-log entries are still written.